In the admin module code-behind for user types, the resource phrases are referenced through the full BugTracker.WebUX.Resources.Phrases path, even though the code already sits inside that namespace. Other admin modules are being tidied the same way. Consistent, shorter references make the list controls easier to read and maintain.

This control lives in BugTracker.WebUX.Admin.Modules.User. It still spells out BugTracker.WebUX.Resources.Phrases in two places. One is in the row-data-bound handler, where the delete button's OnClientClick gets JavaScriptDeleteConfirm. The other is in the delete branch of the row command, where ActionInfoBox.Text gets DeleteSuccessful. Because the enclosing namespace is nested under BugTracker.WebUX, a plain Resources.Phrases reference should resolve to the same class. The Company list and the Issue detail control are being switched to that shorter form, and the new issue priority list already uses it. So I am bringing this file into line rather than adding a using alias.

The behaviour should not change. The same resource strings are read. The only risk is name lookup: it would break if something closer in scope were called Resources, such as a member or a nested or sibling namespace like BugTracker.WebUX.Admin.Resources. That still needs a check. A build that succeeds is the main proof. A quick manual check that the delete confirmation and the success message still show the expected text would confirm it.